The request-endpoint configuration class that hands out `HttpControl` objects is cluttered. Every static property getter stores the new request in a throwaway local variable and then returns it, and one getter also has a stray blank line. This makes a file that is only a list of endpoints harder to scan. I want each getter reduced to its essential form, with behaviour exactly as it is now. Each access must still produce a fresh request built from the current token and body, because callers rely on concurrent requests not sharing one object.

Every property in `HttpPostListConfig` does the same thing. It builds an `HttpControl` from `UrlTop` plus a path, a body (empty, or `getjson.ToJson()` for the game-data and config reads), `WXMenagerScript.WXToken` or an empty token, and an empty trailing argument. It assigns that to a local `post` and returns it. The local serves no purpose: nothing inspects or mutates it before the return. The `GetGameData` getter also carries a blank line between the assignment and the return. All of this is noise in a file whose value is being a readable table of endpoints.

The important property to keep is that each access returns a new instance. `HttpTool.GetgameData` carries a comment saying every request gets a fresh one so that two concurrent requests don't overwrite each other's callbacks. Returning the constructor call directly keeps that exactly. I considered two other approaches. Turning these into cached static instances would tidy things further but would break that guarantee, so I'm rejecting it. Converting to expression-bodied `=>` properties would also work. I'll keep the block-style `get { return ...; }` so the edit stays minimal and the file's shape doesn't change.

I've also considered evaluation timing. `getjson.ToJson()` and `WXMenagerScript.WXToken` are still read inside the getter at access time. A token that changes after login is therefore still picked up on the next access, just as it is today. The argument order and the literal strings stay untouched, including the `passport/verify` call that has no space before its final `""`. I'm not normalising formatting inside the argument lists. This is purely the removal of a temporary, not a behavioural pass.

Alongside this, `HttpTool` keeps a private `getgameData` field that only remembers the last instance handed out. Nothing needs it, so its getter can return `HttpPostListConfig.GetGameData` directly and the field can go. That fits with the other readability renames happening in the same sweep, such as `a` becoming `status` and the `WWW` variable becoming `www`. Before dropping the field, I should check whether anything else in `HttpTool` reads it.

A test should pin down three things. First, two successive reads of any of these properties, for example `GetGameData`, return distinct `HttpControl` objects. Second, the URL, body and token each one carries match `UrlTop` plus its path, the current `getjson` serialisation and the current `WXToken`. Third, changing `WXMenagerScript.WXToken` between reads is reflected in the second instance. Those checks cover the fresh-instance and read-at-access-time behaviour the cleanup must not disturb.